Several test classes each carry their own copy of the regex code that reads one column of text out of an ASP.NET grid's rendered HTML. The copies differ only slightly. One shared, grid-agnostic way to read a column is wanted, so that the suites stay consistent and the parsing is fixed in a single place.

Right now this test class has a static `Coluna(Navegador n, int coluna)` with the grid id "GridView1" hard-coded. It cuts the HTML from that id up to the first `</table>` and splits it into `<tr>` rows and `<td>` cells. It keeps only rows with more than three cells and returns the requested cell from each. The associated-company tests have a near-identical private `Coluna(string html, int coluna)` for "grdAssociados". That one filters on `c.Count > coluna` instead. The two copies have drifted apart, which is the real problem.

I'll put the logic on `Navegador`, next to `Linha`, taking the grid id as a parameter. I'll keep this class's `Coluna` as a thin wrapper that passes "GridView1", so the call sites here don't change. The other class will call `n.Coluna("grdAssociados", …)` directly.

Unifying on the more-than-three-cells rule changes behaviour for the grdAssociados copy. Rows that its `Count > coluna` filter used to keep may now be dropped. I still need to check that its rendered rows have enough cells for the search, exclusion, sorting and paging assertions to hold. The existing tests in both classes are the check, especially the exact-match `Assert.Equal` on column 0 and column 1.